When another client changes data on the backbone server, those changes can reach our local tree in the wrong order on Mono. A later change can be overwritten by an earlier one, so a cell or status ends up stale. Changes should always be applied in the order the server sent them, so the local view stays consistent with the server.

Right now each EventReceived from _Channel posts its own closure, Post(() => ApplyEvent(fields)), to the Dispatcher at Normal priority. I am relying on the dispatcher to run those closures in the order they were posted. Mono's dispatcher probably does not keep that order while a nested frame is pushed, so two updates to the same path can land reversed and the older value wins. The tests now read cells and status through the writer's own connection, so they depend on that tree converging correctly.

Pinning the order to the dispatcher would be fragile. Instead I'll have the channel handler put the fields on a ConcurrentQueue in arrival order and post a drain method. Whichever posted callback runs first applies everything queued so far, in order. Later callbacks find the queue empty or apply only newer items, so it doesn't matter which callback runs when. The queue has to be concurrent because the channel probably raises events off the UI thread. ApplyEvent itself stays as it is. The Closed handler still posts OnLost separately. Whether OnLost can now run ahead of queued events still needs a look. A test should check that a burst of changes to one value ends at the last value written.